In LoopCirle and in the code that opens the InstanceRaffle screen, several local variables have names that are either generic or misleading. The most serious case is a local called `gameObject` inside a MonoBehaviour. It hides the component's own `gameObject` property, so a reader can easily mistake the new "effect" object for the component's host. The event-listener locals carry an unwieldy lowercased type name. I want these locals renamed to say what they hold, with no change at all in behaviour, so the raffle code is easier and less risky to read and modify.

LoopCirle currently wires up click handlers in two places. One is an early block that reads `bonus_info` from `Logic.InstanceM.GetGambleList()`. The other is a later method that does the same thing and also calls `SetIcon`. Both places declare a `UIEventListener uieventListener` local and loop over `this.children`. In each iteration they hide the slot's mask, get the listener for the slot's GameObject and add `OnClickEventHandler` to `onClick`. After the loop they reuse the same local for `this.seletedItem`. The name `uieventListener` is the type name lowercased. It tells the reader nothing extra and it is awkward to read.

The more important problem is in `CloneIcon`. It creates a new GameObject named "effect" and stores it in a local called `gameObject`. Because LoopCirle derives from `UnityEngine.MonoBehaviour`, that local hides the inherited `gameObject` property for the whole method. Everything in the method happens to refer to the new object: setting the parent to `icon.transform.parent`, adding a UITexture or UISprite, setting `localPosition` with z of -10, and the return. So there is no bug today. It is still a trap. Anyone who later adds a line meaning the component's own object would silently get the clone. I'll rename that local to `clone`, which describes what the method returns.

For the listeners I'll use `listener` in both blocks so they stay consistent. I thought about removing the local altogether and chaining `UIEventListener.Get(...).onClick +=` directly, since the variable is only used once after each assignment. That changes the shape of the code more than a naming cleanup needs to, so I'll keep the declare-and-assign structure and only change the name. I'll also leave the `uitexture` and `uisprite` locals alone. They are scoped tightly and their meaning is obvious.

The code that opens the raffle screen has a similar issue. In the `FullScreenUICtr.Open` callback, a local `gameObject` holds `FullScreenHardPoint.instance.gameObject`, and the code then reads `gameObject.gameObject.transform`, which reads like a typo. I'll rename it to `hardPoint` so the instantiation clearly parents the prefab under the full-screen hard point. The redundant `.gameObject` hop is harmless and it is not a naming issue, so I'll leave it as it is.

I need to get the scoping right. The listener variable in the early block and the one in the later method sit in separate scopes, so reusing `listener` in both cannot collide. I should still check that no field or property called `listener` or `clone` exists on LoopCirle that the new locals would hide, because that would bring back the same kind of hiding I am removing. Inside `CloneIcon`, every former use of the local has to switch to `clone`, including the final return. If I miss one, the code will either fail to compile or, worse, compile against the component's own `gameObject`.

This is meant to change nothing at runtime, so the check is behavioural equivalence. Opening the raffle screen should still instantiate a prefab named "InstanceRaffle" under the hard point. Clicking a slot or the selected item should still reach `OnClickEventHandler`. The cloned icon should still appear as a child of the icon's parent, at the icon's x and y and at z -10, with the copied texture. A play-mode check of those points, plus a clean compile, should be enough.